The surface style entity classes for both IFC2x3 and IFC4 have no slot for the Side attribute. That attribute says which side or sides of a surface the style applies to, so a parsed or written surface style loses it. Instances should keep their Side value the same way they already keep Name and Styles.

Today the Ifc2x3 and Ifc4 instance classes in this file hold stepLineNumber, Name (an IfcLabel) and the Styles SET of IfcSurfaceStyleElementSelect. They have no field for the Side enumeration that the schema defines between Name and Styles. The same gap appears across many entities. Profile definitions have no ProfileType field, addresses lack Purpose, actor roles lack Role, and several types lack PredefinedType. Each of these attributes is an enum. The fix is the same everywhere: add a protected internal field typed to the schema-specific enum, here IfcSurfaceSide.Ifc2x3 and IfcSurfaceSide.Ifc4. I place it between Name and Styles to match the attribute order, and I keep the two schema variants separate because their enum types differ.

The field alone is not enough. The getters and setters, the attribute lookup by name, and the STEP read and write paths probably need to handle Side too, and I still need to check them. The enum classes also seem to be gaining a (string, bool) constructor. A test should read a surface style in each schema with a Side value such as BOTH and check that it survives a write and reread. It should also cover a missing value.